Report exports mangle accented characters. A field value such as the Slovak name "Kováč" does not come out of the HTML export as the numeric entities the report's code page implies: each byte above 127 should become one entity, giving "Kov&#225;&#232;". The runtime and the RTF export work in code page 1250, whose header is ansicpg1250, so HTML output should use that same code page. Until then, any report over real Central European data produces broken HTML. The report tests should also use accented sample data, so this kind of regression is caught across printing and every export.

Today rpProcessHTMLString takes its loop bound from SLen(cString), the character count. The bytes it walks come from Encoding.Default.GetBytes. The comment above that code already warns that the two agree only for single-byte code pages. On current .NET, Encoding.Default is probably UTF-8, not the machine's ANSI page. That would turn "á" and "č" into two bytes each. The byte array is then longer than the string. The loop stops after SLen bytes, so trailing bytes are dropped, and the bytes it does emit are UTF-8 lead and continuation bytes, not the 1250 values. The doc comment says the function should walk the text "in the default ANSI code page", which for this runtime means 1250.

The fix is to get the bytes from an encoding pinned to the runtime's ANSI code page 1250, not from whatever the platform default is. In 1250, "á" is byte 225 and "č" is byte 232, so "Kováč" yields exactly "Kov&#225;&#232;". That also brings HTML in line with the RTF export, whose output starts with {\rtf1\ansi\ansicpg1250 and should carry the same characters as \'E1\'E8. Whether the RTF path already gets its bytes the same way still needs a look. I'll update the doc comment to name code page 1250. The old warning about the loop bound can go, because a fixed single-byte page makes the length match hold by construction.

An alternative the code suggests is to skip bytes and emit each character's Unicode code point. That would give "&#269;" for "č". It is valid HTML, but it breaks the byte-per-entity contract the comment describes and disagrees with the 1250 RTF output. Another option is to bound the loop by aBytes.Length and keep Encoding.Default. That stops the truncation but still emits UTF-8 bytes as entities, which is wrong. Pinning the encoding fixes both problems.

As for edge cases: a null string still becomes an empty byte array through the existing `?? ""`. A character that 1250 cannot represent encodes to a single replacement byte, so the byte count still equals SLen and the loop stays aligned. Characters below 128 are unaffected, so the existing "    184.90" and "</html>" assertions should keep passing.

For the tests, I'll change the fixture row from "Kovac" to "Kováč" instead of adding a separate case. The name then flows through every path the suite already covers. Those paths are the two-page printed output, the text export lines, the HTML cell, the RTF paragraph, the reordered run ending "Strana 1/1", and the region lookup that prints "Bratislavsky". The name is five characters, well inside the 20-wide MENO column. It still sorts between "Horvath"/"Baran" and "Novak" by its leading letters, so the page breaks and totals should not move. Every expected list then swaps in "Kováč" at the same position.

The assertions to pin down are the HTML cell containing "Kov&#225;&#232;" in the left-aligned Arial cell, and the RTF paragraph containing "Kov\'E1\'E8\par}". The printed page texts and the text export lines should carry "Kováč" unchanged. That confirms the DBF round trip and the device output keep the characters intact, and that only the markup exports escape them.